In the register map for this SPISC device, the second parameter set shows up under the group header "Настр. Параметры набора №1". Users cannot tell the two sets apart by their headers, only by the labels on each variable. The header for set 2 should say №2. The same wrong header appears in the other place where these sets are built, and it should be fixed there too. Separately, the address comments in this map run two registers low from the block at 58 onward. Anyone checking the map against the device documentation gets misled, so the comments should give the real addresses.

Both parameter sets are built in a loop over i from 1 to 2. Every variable label inside the loop gets the set number through String.Format with {0}. The group holding the eight scalar settings is the exception: MakeNewGroupAndAddToBuf receives the literal "Настр. Параметры набора №1". So set 2's scalar settings sit under a header that names set 1. The other builder, which uses string.Format with i for the labels, passes the same literal and even has a comment admitting that only the labels tell the sets apart. That is a copy-paste slip, not intent.

The fix is to format the header with i, the same way the labels are formatted, and to do it in both builders. I could give each set its own hardcoded header, but that means branching inside a loop whose whole point is that the sets are identical. Formatting keeps the headers in step with the labels. The K1 to K4 table groups inside the loop also have headers with no set number, but they are not wrong the way this one is, so I am leaving them alone.

While reading the address comments to check the set layout, I found a second problem. The comment before the block at 58 says eleven entries, all UInt32 except the Float32 limit at 74, ending at 78. Counting the variables in that block gives twelve, so the block really ends at 80. Every address comment after it is therefore two registers low. The next Float32 block starts at 82, not 80, and the first set starts at 146, not 144. Only the comments are wrong. The variables are still placed by the running counter a, so the registers the program actually uses do not change.

Correcting the comments is mechanical, but I need to keep the arithmetic consistent. Each set is still 8 + 5 × 64 = 328 floats, or 656 registers. Set 1 runs from 146 to 801 and set 2 from 802 to 1457. Within set 1, the scalars cover 146 to 160, F covers 162 to 289, A covers 290 to 417, K covers 418 to 545, dP covers 546 to 673, and Uk covers 674 to 801. The shared tables start at 1458. The sixteen sensor voltages cover 1458 to 1488, and the eight tables of sixteen cover 1490 to 1745. The three blocks of eight cover 1746 to 1760, 1762 to 1776, and 1778 to 1792. The reserve sits at 1794 and 1796, so the last register used is 1797. The Float32 limit inside the block stays at 74, because the shift only starts after that entry.

I am not touching the ranges in the labels, which the comment says are not enforced here. I am also leaving the tables whose headers carry no set number as they are. Nothing else should depend on the group header text. I still want to check whether any code looks up groups by name, because a search for the literal "№1" header would change behaviour now.

A test should build the variable list and check that the two scalar-settings groups have the headers "Настр. Параметры набора №1" and "№2", in that order, for both builders. It should also pin down the addresses the comments now state: the first set variable ([Dy] for set 1) at 146, the first set 2 variable at 802, the first shared-table entry at 1458, and the final reserve entry at 1796. That way, the next time the comments drift from the real layout, the test will catch it.